Error reporting is split across several separate logging helpers with different names and call shapes. In this list box template's handlers it goes through ErrorLog.Write. Every catch block should report through one common logger so failures are recorded consistently. Each handler should still swallow its exception and keep its existing error code, severity and flag, so event dispatch is never broken.

Three catch blocks in ListBoxTemplate catch an exception and pass it to ErrorLog.Write with a code ("Error 12800", "Error LB1081", "Error LB1082"), Severity.Normal and false. The comment says errors are logged rather than rethrown so a failing handler does not break event dispatch. Other files do the same through other helpers: ErrorLog.Instance.Write, Helpers.ErrorLog.Write, GmsCommon.ErrorLog.ErrorHandling, BratezaIo.ErrorLog.Report and EtoTools.ErrorLog.Report. I will point every one of them at the single shared logging method, whose long name is unclear. I could keep ErrorLog.Write as a thin wrapper that forwards to it, but that leaves more than one route into logging, which is the problem I want gone.

The arguments must pass through unchanged. The shared method has to accept both the three-argument form (GmsPrepare calls it without the bool) and object-typed arguments (as in Prepare), so the trailing flag is probably optional. This file uses an unqualified Severity where the others use GmsManager.Severity. I need to check that they resolve to the same type. The false flag's meaning is unclear, so I keep it as is. The old helpers may become unused and need a look before they are removed. A test should throw inside each handler and check three things: nothing escapes, the exact code string is logged, and Severity.Normal and false arrive unchanged.